The demo client cannot ask the cloud signing service to turn a signed receipt into a QR code image. The service now offers a conversion from a JWS compact result to a QR JPEG, but the client's service contract in RKSDemoClient.RKSCloudSvc does not describe it, so the demo has no way to call it. I want the client contract to match the service's full set of operations, including the QR conversion, so a cashbox integration can sign a receipt and get a printable QR image back in one workflow.

RKSVNetClient is declared as ClientBase<IRKSVNet> and also implements IRKSVNet. Whatever the client can call is set by that contract interface. The contract's attributes decide the SOAP actions sent on the wire. If an operation is not on IRKSVNet, the proxy cannot call it, however the server implements it. So the service contract has to be declared here with every operation the service exposes. That includes the new ConvertJWSCompactToQrJpeg.

The contract keeps the configuration name "RKSCloudSvc.IRKSVNet". Endpoint configuration binds to the contract by that string, so the app config's endpoint entry needs a look to confirm it still points at this name. Each operation gets an OperationContract with Action and ReplyAction under tempuri.org/IRKSVNet/<Name> and <Name>Response. These must match what the service publishes exactly, or calls fail at dispatch. Results come back through ref parameters next to the RetVal return: signatureResult, jwsCompactResult, cashboxes, certificate and serialNumber, plus the three values of GetSignatureLimit and qrJpeg for the new call. I keep that pattern so the new operation returns its image the same way SignReceipt returns its JWS.

I could skip the service and build the QR code inside the demo client, or call it through a separate hand-declared channel interface with ChannelFactory. Building it locally would copy the service-side conversion, which the new tests cover: a 512×512 image and refusal of a non-JWS input. The client would then drift from what the service produces. A second interface would split the contract in two for no gain, since RKSVNetClient is already typed on IRKSVNet. One contract matching the service is the simplest choice.

Some edge cases to watch. GetSignatureLimit and GetDEPExport carry System.DateTime values, whose Kind is serialized, so the demo should be consistent about local versus UTC times. GetServiceVersion and Test0r take no credentials, unlike the rest. Test0r is an odd name and its purpose is unclear, but it is part of the service's contract, so it stays as the service names it. For the QR call, the demo should check RetVal before using qrJpeg. On failure the ref string may be empty or unchanged, and the demo should not decode it then.

RKSVNetClient must have a wrapper for every interface member, including ConvertJWSCompactToQrJpeg and GetCashboxCertificateWithSerial. Otherwise the class will not compile against the interface, so the client class's members need checking. The demo UI or console flow that shows the signed receipt probably needs a step that calls the conversion. It would then decode the returned string, presumably base64, into a JPEG to display or save.

For tests, the service side already covers the two things that matter most. A well-formed JWS of header, payload and 64-byte signature becomes a 512×512 image, while "not a JWS" returns false with a null image. Base64Url encoding has no padding and uses "-" and "_", so { 0xfb, 0xff, 0xbf, 0x01 } round-trips as "-_-_AQ". On the client side I would load ContractDescription.GetContract(typeof(IRKSVNet)). Then I would assert that ConvertJWSCompactToQrJpeg is present with the expected Action, so a later contract refresh cannot silently drop it.